The space alert settings lose precision. A stored level that is not a whole number of the next larger unit gets truncated when it is loaded. For example, 1536 MB shows as 1 GB, and pressing Apply then saves 1 GB. Loading and re-saving the settings without edits should keep the stored byte values exactly as they were.

Right now, when the alert settings load, the trigger and clear levels go through a loop. While the value is above 1024 and unitIndex is below 2, it divides by 1024 and bumps unitIndex. The division is integer, so any remainder is silently lost. A delete level of 1610612736 bytes ends up as 1 with GB selected, and Apply writes back 1073741824. I could round instead, or switch to a decimal display, but either one still changes the stored value or needs fractional input. The simplest fix that round-trips is to step up a unit only when the value divides evenly by 1024. The value then stays at the largest unit that represents it exactly, so 1536 MB stays 1536 MB.

The catch is that values which don't divide evenly now stay larger. A byte count with a small remainder can stay above 99999 and land in the catch block's error path, so the comment needs to say that. Exact multiples behave as before, and 1000 still gives unitIndex -1. The test should assert that 1536 MB loads as 1536 MB and that Apply saves 1610612736 unchanged.